The GUI code no longer builds against our config and shop classes. Across the controllers and popups, the same things are reached through different, inconsistent names: the avatar config singleton, the selected avatar, its texture and id, a team's shop product id and default avatar, a product's stock count, a challenge pack's image, and team colour lookups. GUIController is one of the worst offenders. I want every call site to use the single agreed API for these classes so the project compiles again, with no change to behaviour. Avatars, team colours, team ownership checks and challenge timers should work exactly as they do now.

Right now GUIController talks to the config and shop layer through names that no longer line up with the rest of the codebase. It reaches the avatar singleton as AvatarsConfig.Instance and checks the selected avatar with GetSelectedAvatar().unlockId. It reads the avatar image through .texture and a team's product through conf.PurchaseProductId. Stock is read from prod.stock, the team's default avatar from .Avatar, the challenge pack image from .texture, and team colours come from GetTeamColorByTeamId. Sibling classes such as SetupForm and the Blitz popups use yet other spellings for the same things: avatarTexture, textureBlitzLobby, GetMyAvatar, productId, teamId, GetColor, GetBase and GetTeamColorColorByConfigType. So the cause is not a logic bug. It is API drift, where one concept has many names.

I am settling every caller on one vocabulary. The avatar singleton becomes AvatarsConfig.instance, the player's avatar comes from GetCurrentAvatar(), and its id is .uid. Every avatar image is read through SpriteLoader. A team's product is .sku, its id is .Id and its name key is localizationKey. Stock is read from stockedValue, and the setup team's avatar from DefaultAvatarID. Team colours come from TeamColorsConfig.Instance.GetTeamColor and TeamHelper.GetTeamColor. The other files are converging on these same names, so GUIController has to follow. I could add compatibility aliases for the old names instead. That would leave several names for one thing, which is exactly what caused this mess, so I am not doing it.

In GUIController the edits are small and local. OnDestroy calls instance.OnAvatarDestroy. The team-ownership scan looks up the product by conf.sku and still treats stockedValue > 0 as bought. The first-launch avatar check compares GetCurrentAvatar().uid against GetDefaultAvatarUID() and stores the team's DefaultAvatarID under "avatar_id", keeping the same PlayerPrefs key, the dirty flag and the "UpdateMyAvatar" broadcast. The challenge timer loads thumbnailUrl into its texture, and the accept/decline popups take SpriteLoader for the opponent and GetTeamColor(...).color for the fallback colour.

There are a few things I still need to check. The UITexture.mainTexture assignments only work if SpriteLoader gives back a Texture, so I have to confirm its type on the avatar data class. GetTeamColor returns a type that other callers read for .team2Color and .BottomGradientTeam, so I have to confirm it also exposes .color, as the two popup fallbacks expect. ResourcesHelper.LoadSingleTexture must accept whatever type thumbnailUrl is, and the timer coroutine still waits until mainTexture is non-null. GetTeamColorByUID stays as it is in SetupForm, so I am leaving that lookup alone. The branch conditions, comparisons and TEAM_1/TEAM_2 choices in these methods are not meant to change.

More files than GUIController depend on these names, and SetupForm and the Blitz popups are being moved in step. After this I will search the project for every remaining use of the old member names, such as .Instance on AvatarsConfig, GetSelectedAvatar, unlockId, PurchaseProductId, .stock and GetTeamColorByTeamId, because any leftover use will fail to compile.

The first check is that the project compiles with no references to the retired names. After that, the behaviour to pin down is this. With no team owned and the default avatar selected, "avatar_id" ends up holding the setup team's default avatar and the profile is marked dirty. A single team product with stock above zero makes isAnyTeamBought true, and zero teams give false. The accept/decline popups show the opponent's avatar texture and fall back to the TEAM_1 or TEAM_2 colour in the same branches as before. The challenge timer also still finishes loading its pack image.